The synchronizer's tests do not cover two things that have to keep working when lots come in over FTP. First, when a lot cannot be processed, it should be moved out of the FTP folder into the shared errors folder for that seller, it should not be recorded as processed, and the central address should get an email naming the seller. Second, a lot from a handheld running an older app version (2.1) whose return lines lack the unit columns should still load, with the missing unit filled as -1. Both need tests so they do not regress.

The test class for the synchronizer runs full passes of the service against FTP and checks what ends up in the shared folders and in the database. Today it covers the happy paths, and it has a helper, Tabla, that reads one column out of a table file inside a route package. Nothing covers a lot that fails to process, and nothing covers a lot written by a handheld on an older app version. Both paths matter in the field: a bad file must not stay in the FTP folder and be retried forever, and sellers do not all upgrade their handhelds at once.

For the failure case I write a file with the right lot name, number 2, containing plain text instead of a zip, and run one pass. Then I check four things. The file is in Compartido + "Errores/V1/". It is gone from Ftp. The LotesProcesados table has no rows. Exactly one mail went out, to central@prirazo.test, and its decoded text contains "Error al procesar el lote para el vendedor: V1". To catch that mail I use SmtpSink from the common test project, pass its port to Preparar through puertoSmtp, and dispose it with a using block. This means importing PriraZo.Tests.Common. I decode the body with SmtpSink.Texto and do not match raw SMTP, since the body may be encoded.

For the older-version case I need a lot that really has a return line. So the shared Lote helper gets an optional conDevolucion flag. When it is set, it adds a Devolucion with one LineaDevolucion for P2 with IdiUnidad 3. I also need a way to set the seller's VersionAppMovil to "2.1" on the server side, which goes in the shared Sincronizador class as well. I build the lot with the current code and then strip the IdiUnidad and Unidad columns from LineasDevoluciones.txt inside the zip, so the file looks like what a 2.1 handheld would write. Stripping the columns from a real lot is simpler than keeping a hand-made legacy fixture. It also stays in step with any other schema changes.

The stripping helper, QuitarColumnas, reads the entry, splits on "\r\n", and finds which header columns to keep. It rewrites every line with only those fields, ends the text with "\r\n", replaces the entry with UpdateEntry, and saves the zip in place with Save. I assume the handheld writes CRLF, which Tabla does not assume. That is probably fine for files made by Sincronizacion.Generar, but it still needs a look.

The assertion is that LineasDevoluciones has exactly one row with Producto = 'P2' AND IdiUnidad = -1. This pins both that the line was loaded and that the missing unit got the default, not the 3 the device held.